The API tests check a request's status code by hand each time: they build a full-access token, send the request, and read the status. This repeats across several test files, is verbose, and never disposes the response. I want a short, shared way to assert a status with full permissions.

The test that checks the licence endpoint rejects a key calls host.SendAsync with a token built from ApiServerHost.FullAccess and AllPermissions. It then reads StatusCode off the HttpResponseMessage and drops the message without disposing it. The plans and metrics tests repeat the same pattern for NotFound, BadRequest and OK checks. So every status assertion restates the token construction, and every one leaks a response. A small helper on ApiServerHost fixes both. It takes a method, a path and optional content, sends with the full token, disposes the response, and returns only the HttpStatusCode. ApiServerHost then needs System.Net.

I prefer this to giving SendAsync a default token. Some tests probably rely on a null token to exercise unauthenticated access, so changing that default could silently alter what they test. The helper should pass content straight through, because the licence PUT here sends a JSON body and the plans test uploads a multipart form. The existing assertions, BadRequest for the refused licence key and the others, should pass unchanged. That shows the helper sends exactly what the old inline calls sent.